In the level editor, pressing minus while placing a spin or fixed motor lowers its power based on the rocket's max speed instead of the motor's own power. As a result, motor power can go negative, or fail to decrease when it should. Decreasing should stop at zero.

For the SPINMOTOR and MOTORFIXED placement states, pressing Add always increments g_EditorStats.GET.motorPower. Pressing Subtract decrements it, but only when rocketMaxSpeed is above 0f. That value belongs to the rocket, not the motor, so the guard looks like a copy-paste from the rocket case. While rocketMaxSpeed stays positive, motor power keeps dropping below zero. If rocketMaxSpeed is zero, the motor cannot be lowered at all.

The fix is to gate the decrement on motorPower itself being greater than zero, mirroring how the rocket case guards its own value. I'll keep the early return after the decrement and leave the increment unbounded, and I'll update the comment to describe the new guard. Since motorPower steps down by one from a positive value and the key check is held-down, a test should hold Subtract from a small positive power and confirm it stops at zero. It should also confirm that rocketMaxSpeed no longer affects whether a motor's power can be lowered.